The investor branch-change export includes too much. Today it lists every mapping row for the firm and date range, from both the current and the history tables. That includes rows never marked for deletion, rows from other screens, rows whose investor no longer matches the account, and rows at the wrong kind of branch. The export should contain only "Change Of Branch" entries that are marked for deletion and still belong to the account's current investor. The Priden file should hold only changes at a root branch, and the other file only changes elsewhere. Downstream consumers and the row counts depend on this.

Right now both the current-table part and the history-table part of the UNION filter only on firm (or the firm filter) and on the truncated LOGDATETIME falling between tdStartdate and tdEnddate. Nothing checks DELETED, MARKFORDELETION or INVESTORSCREEN, and nothing ties the row back to ACNO. tlPriderenfile also has no effect on which rows are picked. So a hist row at a non-root branch like BR3 ends up in the Priden file beside a legitimate root-branch change, and an unmarked entry would go out as well.

I need to add the same set of conditions to each branch of the UNION. First, DELETED in (0,1,2) together with MARKFORDELETION=1 and INVESTORSCREEN='Change Of Branch'. Second, the investor must still match the account. When tnInvestorclient is 1 that means comparing INVESTORCLIENTNAME_U, and otherwise INVESTORCODE_U, against the ACNO row with ACCAT=10 for the same ACCTNO. I'll use a scalar subquery with ROWNUM=1 so duplicate ACNO rows can't raise a too-many-rows error. If an account has no ACNO row, the subquery returns null and the row drops out, which is the intent. Third, ROOTBRANCH joins into the FROM list. ARC1SUBRCD must equal ROOTBRANCH.ROOTBRANCH when tlPriderenfile is true, and must differ from it otherwise.

For ROOTBRANCH I could write an EXISTS or NOT EXISTS subquery. I'll go with a comma join instead, because the statement is already built in that old-style WHERE form and the extra table stays readable. I also don't want to filter in C# after the fetch. The row count written to gcErrormessage and to the statistics has to reflect the real export, so the filtering belongs in the SQL. The conditions must go into both the current and the history branch. The history table is aliased to MD_INVESTOR_MAPPING_BRANCH, so the same text works for both. Whatever follows the second UNION still needs a look to see whether it needs the same treatment.

There are some edge cases. If ROOTBRANCH is empty, the join yields nothing in either mode, so the export would be empty. With several ROOTBRANCH rows, the equality case can match more than once, but UNION removes identical rows. The "<>" case is only right if ROOTBRANCH holds a single row, because otherwise a root-branch change would pass against some other root, and that needs checking against how the table is really populated. The DELETED and MARKFORDELETION checks are kept separate from the screen check, so a marked row from another screen is still excluded.

The test fixture has to follow. The mapping insert helper needs to set deleted, markfordeletion, investorscreen and investorclientname_u, defaulting to a marked "Change Of Branch" row, with a way to insert an unmarked row. ACNO needs rows for the accounts, with a client name that matches the mappings. Expected outputs shrink: in the Priden run, only the root-branch BR1 change should survive. The hist row at BR3 should now drop out, and so should the unmarked INV5 row at BR1.

The test should pin the exact file lines and the LOGDATETIME list of the returned rows. It should also pin the count in gcErrormessage (" 1" rather than " 2") and the statistics counts. That makes it catch a leak of the unmarked row or the non-root history row. A non-Priden run would ideally show the opposite branch split, and I'll probably also want a case with the other tnInvestorclient value so the INVESTORCODE_U comparison is exercised.